The annotation editor's drawing and hit-testing code uses names that do not match what they hold, which makes it harder to read and maintain. A pen is named as if it were a brush. A graphics path is named as if it were a rectangle. The arrow-handle hit sizes have cryptic names. There are also redundant casts and a throwaway local. Please tidy these so each name says what it is and the arrow and highlight drawing reads cleanly. Nothing should change in how the editor looks or behaves: the same hit areas, cursors and rendered output.

Today the mouse-down handler in the editor computes a hit size for arrow handles as the int truncation of 14 divided by drawScale. It stores this in a local called hitSk, oddly padded with spaces. It then tests the start, end and two control-point rectangles of each arrow against it. The hover path that picks the cursor does the same check with a fixed size of 14, stored in hitSk2. Neither name tells a reader that this is a hit-box size. The "2" suffix only exists to avoid a clash with a variable that lives in a different method anyway. Both can be called hitSize, because they are in separate scopes.

The highlight border drawing appears twice: once in the block around the highlight loop, and once in the loop that also calls DrawHighlightResizeHandles. Each copy creates two Pen objects, one for the semi-transparent offset shadow and one for the configured border, and names both borderBrush. That name misleads anyone skimming for brush disposal or fill logic, so borderPen it becomes in all four places. DrawBubble has the mirror problem. GetBubblePath returns a GraphicsPath, which is then cloned into a shadow path, filled, stroked with DrawPath, and disposed. Yet the variable is called bubbleRect. Renaming it to bubblePath matches how it is used, including the null check and the final Dispose.

The two arrow-drawing routines cast arr.End.X and arr.End.Y to float when building the tip. The shadow Bezier's start point wraps arr.Start.X plus Settings.ShadowOffset in float casts. The very next lines build the control points from arr.Control1 and arr.Control2 plus the same ShadowOffset with no casts at all, so these sums already convert implicitly to the float PointF expects. Start and End are probably the same type as the control points. I still need to confirm that before dropping the casts, since an explicit conversion from something like double would be required. If they match, the casts are noise and removing them only makes the four shadow points read uniformly. In ShowTextInput the ctrlLoc local exists only to be assigned to inputTextBox.Location, so I assign ToScreenCoords(imgLocation) directly.

The arrow and highlight drawing is clearly duplicated between the two render paths. It is tempting to fold them into shared helpers. I am deliberately not doing that here. The copies are not identical, since one adds resize handles, and merging them would change structure in a way that deserves its own review. A pure rename keeps this change trivially verifiable. I will apply every rename identically in both copies so they do not drift further apart.

The edge cases are about scope and shadowing rather than behaviour. hitSize in the mouse-down handler must not collide with any other local in that method. The same applies to the hover method. The two borderPen declarations in each loop sit in separate using blocks, so reusing the name is legal, just as borderBrush was. I am keeping the hit-size computation's value exactly as it is, including the int truncation the comment describes, and the fixed 14 in the hover path. Only the name changes.

Since no logic changes, the main check is that the project builds cleanly, particularly after the casts go. Beyond that, a useful test would render a canvas with highlights, an arrow and a bubble before and after, and compare the bitmaps for an exact match. It should also confirm that arrow-handle hit testing at a couple of zoom levels still selects the same control point.